The main menu animation controller is cluttered with dead locals. SetMainMeunFlyOut and SetMainMeunFlyIn each fetch the TweenPosition component from every menu button and bar into variables named component through component7. Apart from the play button's tween, which guards against re-entry, none of these is ever used. A throwaway flag variable is also compared with true. I want these methods trimmed so their purpose is obvious at a glance and the behaviour stays exactly the same.

Both methods currently cast GetComponent("TweenPosition") results for playButton, settingButton, moreGameButton, quitButton, delimiterBar, giftizButton and shareButton into generically named locals. Only the first one is ever read. In SetMainMeunFlyOut it gates an early return through `component.enabled == flag`, where flag is always true. In SetMainMeunFlyIn none of them is read, because the tweens are started through TweenPosition.Begin on the GameObjects directly. The extra lookups do nothing except cost a component search each call and bury the real logic.

I'll keep the single play-button lookup in the fly-out method, give it a descriptive name like playButtonTween, and test `.enabled` directly instead of comparing against a constant. In the fly-in method all seven lookups go. One edge case needs care: a missing TweenPosition on the play button would still throw on `.enabled`, exactly as it does now. Dropping the other lookups only removes casts whose results were discarded. I'm not adding a null check, because that would change behaviour. The same cleanup pattern, dead locals and `== flag` comparisons, is being applied in sibling scripts such as MoveIt, so this stays consistent with them. A check should confirm that calling fly-out while the play button's tween is enabled still returns early, and that fly-in still activates mainMeunWindow and tweens each button to the same targets.